Settings can only be filled from the adapter when the compiler already knows their concrete type. Code that holds a `Setting<T>` for an unknown `T`, or that names the type argument explicitly, cannot call `SetIfNotNull`. Such code needs one entry point, and unsupported option types must fail with a clear error.

Today `SetIfNotNull` is a set of non-generic overloads per setting type; `Setting<int>` is one, and `bool`, `char`, `double` and `string` probably have their own. Overload resolution happens at compile time, so a generic caller that holds `Setting<T>` matches none of them. Instead of making the overloads generic or reflecting over them, I'll add a generic `SetIfNotNull<T>` that type-switches on the setting and forwards to the matching overload, passing `key` and `throwIfAbsent` along unchanged. Inside each case the variable has a concrete type. C# prefers the non-generic overload over the generic one with `T` inferred, so the forward does not recurse.

Any other `T` reaches the default branch. That branch throws `InternalException` with `typeof(T).Name` and the key, so a misconfigured option is easy to trace. A null setting also matches no case and lands there, which is acceptable. Tests should check four things. Each of the five types reaches its overload. `throwIfAbsent=false` is honoured through the generic path. A missing key still leaves the setting unchanged. An unsupported type such as `long` throws with the key in the message. I still need to look at which callers will switch to the generic form.